The rectangle selection code normalizes a drag so its start corner is top-left. It does this through a temporary variable named "something", which tells a reader nothing. Give it a name that states its role. Behavior must not change.

When highlightStart.X is greater than highlightEnd.X, the code swaps the two X values through a local int, and it does the same for Y. This is so a drag in any direction covers the same tiles. The local is called "something" in both branches. That name hides the fact that it only holds the old start value during a three-step swap. I'm renaming it to "swap" in both blocks. Each one sits in its own scope, so the same name can be reused without a clash. I'm keeping the explicit temporary rather than restructuring into a tuple swap or a helper, so the change stays a pure rename next to similar renames elsewhere.

The comparisons stay strict greater-than. Equal coordinates still skip the swap, and the assignment order is unchanged. No callers are affected because the variable is local. An existing test that drags from bottom-right to top-left, or any selection test, should still pass. It should confirm that highlightStart ends up holding the minimum and highlightEnd the maximum on both axes.